When a companion dies, the death record holds no world context: what day and hour it was, the weather and wind, or whether the body lay under cover. It also does not show which fact sources failed during capture, so a missing fact looks the same as one that never applied. Nor does it say how many inventory entries were worn, loose or kept at a station. I want the record to carry these facts, and to state plainly what it could not establish, so a death can be read back accurately.

The incident type holds a killer, recovery attempts and an event journal, but nothing about the environment or the inventory makeup at death. The capture code runs each fact source in its own guarded block, so one failing source does not stop the others. That code also needs a way to note a failure on the incident without reaching into the journal list, and a shared clipping rule for short labels such as the task name. I am adding plain fields for game day, day fraction, weather, wind, shelter and cover share. I am also adding counts of equipped, loose and station-preserved entries, taken before stacks merge and kept within 0..255.

Shelter is different from the other new fields. A false value could mean "exposed" or "never checked", so I track it with an omissions flag that starts set and is cleared only once the fact is in. For failed sources, Omit appends a Notice event at zero seconds before death, with the text "omitted …" cleaned to 160 characters. It adds nothing once the journal reaches MaximumEvents, so a failing capture cannot grow the record past its cap. ClipProper applies Clean at 40 characters, the shortest text field, so its result fits in any label. ItemSlot builds the first slot of a new item line: slot 0, not worn, with the whole stack still pending.

The codec probably needs new fields to round-trip all of this, and that still needs checking. A test should build an incident with a merged item line and an omitted source, encode and decode it, and check that the slots, stack, durability percent, remaining units and the exact "omitted killer: NullReferenceException" text come back intact.